PlayerInfo's profile-picture handling carries more machinery than the picture loader needs. It keeps a list of images waiting for a download, ignores results whose URL changed meanwhile, and exposes a public JSON conversion used only when saving. The wanted behaviour stays the same. setPicture shows the cached sprite or fetches and caches it, then fills in the requesting image. downloadPP only fills the cache. save stores the same seven fields in the same order.

Right now setPicture returns early on a null image, uses the cached profilePicture when there is one, and otherwise adds the image to waitingImages and calls downloadPP. downloadPP picks the URL, falling back to "ppIndex0" when profilePictureUrl is empty. It remembers which URL it asked for and drops the result if profilePictureUrl changed in the meantime. Otherwise it caches the sprite and writes it into every waiting image. All of this assumes the download finishes later. But PPLoader.download hands spriteFor(url) straight to the callback, so the sprite arrives before the call returns. The waiting list never holds more than the one image that just asked, and the URL cannot change between request and reply. That bookkeeping does nothing useful.

I'll route both entry points through one private download helper that takes an optional follow-up action. The helper resolves the URL the same way, caches the sprite and runs the action if there is one. setPicture passes a lambda that sets its own image, and downloadPP passes null. This is simpler than a shared list: each request carries its own target. I'm also dropping toJson and building the array inline in save. I still need to check the project for other callers of toJson and of the removed null-image path. Without the guard, a null image now fails as soon as its sprite is set. The lambda handed to PPLoader is never null, which matters now that the loader invokes its callback without checking.

Tests should pin down several things. A fresh PlayerInfo's setPicture assigns the sprite and fills profilePicture. A second call reuses the cached sprite. An empty URL resolves to "ppIndex0". save writes uuid, coins, wins, losses, coinsWon, leaderboardPosition and profilePictureUrl in that order.